Each row in the cashier's cart shows the wrong figures. The goods name lands in the price and amount labels when the row is created. Once a price is set, the amount just repeats the price and never reflects the quantity. The amount also does not change when the quantity changes. A row should show the name in its own place, the price, and an amount equal to price times count, so the sale total the cashier sees is right.

In ucGoodsCartItem, the constructor writes goods.GoodsName into both label1 and label2. Per the doc comment, Price and Amount parse those labels, so both read 0 until a price arrives. The Price setter formats the value with two decimals into label1 and then copies label1 into label2. That makes Amount always equal Price. The Count setter only writes label3, so changing the quantity never touches the amount. The name needs its own label, labName, which I have to check exists in the designer. label1 and label2 should start empty, the same way label3 already does.

I'll have each setter recompute label2 from the current Price and Count, formatted F2. I won't add a separate refresh method. That way the result does not depend on the order the caller sets the two values. If Count is set first, Price parses as 0 and the amount reads 0.00. The Price setter then fixes it using the stored count. The doc comments on the constructor and on Price need rewording. A test should check that a new item shows the name and an amount of 0, and that a price of 3.5 with a count of 2 shows "3.50" and "7.00" whichever value is set first.